When a GradualChange's end callback starts the change again, for example by calling SetData with a new value, the restarted run gets stopped straight away and never reaches its end. Callers chaining animations from the end callback need the restarted run to complete and fire its own end callback.

At the end of a run, GradualChange clamps _currentValue to _endValue, shows it, invokes EndMethod, and only then calls Stop(). Stop sets _isStop, which starts the hide delay in Update. If EndMethod restarts the change, the Stop() that follows kills the new run. Moving Stop() before the EndMethod invocation lets the callback's restart win. A guard flag around the callback would also work, but reordering is simpler and keeps a single place where stopping happens. It also means a callback that inspects the state already sees the change stopped. The summary comment needs to say "stops, reports the end" to match. Whether the hide delay that Stop triggers interacts with an immediate restart still needs a look.

The test sets up an accumulating change from 0 to 2 with zero interval. The end callback calls SetData(1) only on the first end. The test runs a few frames and asserts two end callbacks. It also asserts the exact shown-value sequence, so the second run reaches 2 rather than freezing.